The DangDang category parser is cluttered with redundant casts. Every item pulled from the category list is cast to a GroupCollection, and then the indexed result is cast again to Group before ToString is called. This makes the text and URL extraction hard to read. It is part of a wider tidy-up across the collection modules, and the behaviour should stay the same.

Inside the loop over categoryAL, each element is cast to GroupCollection and indexed by "Text" or "URL". The result is then wrapped in an extra cast to Group before ToString is called. The GroupCollection indexer already returns a Group, so that second cast does nothing, apart from adding parentheses that bury the real work. That work is stripping line breaks with Util.DeleteEnter and trimming for Text, and prefixing the list host to the URL fragment.

I'm dropping only the outer Group cast. The GroupCollection cast stays because categoryAL is an ArrayList holding plain objects. The ToString results are unchanged, so Text and Url come out identical, including the tag-stripping Regex.Replace that follows. Nothing else in the file needs to change. A quick check should confirm that parsing the saved category page still produces the same category texts and URLs as before.